When a time series row has a year with no value, drawing its chart fails as soon as that row becomes active in the form. The chart should draw anyway and leave the empty year without a point, while a column that has no time series cell still charts as zero.

When the chart data is built, each year column becomes a row in TimeseriesChartData with a "value" field. A missing cell gives 0d. Otherwise the code writes the cell's Value directly. Value is a nullable double, so an empty year puts a plain null into the DataRow field. A DataRow rejects null and wants DBNull. That is probably what breaks the chart for a row with an empty year. I could chart the empty year as zero, like a missing cell, but that would draw a false value. DBNull.Value keeps the difference: a column without a cell stays 0, and a cell without a value becomes no point.

The existing test should pin this down. Before it fills in the real values, it clears "2021" on the row and calls GetChartData on series.DefaultView[0], which is what the form does when the row becomes active. Then it goes on to set 2020 and 2021 and save as before. For this, the SetYear helper must take a double? so it can write an empty value into a cell copy, the same way the grid does.